The tap-tap puzzle still compares the controller type against GameData.InputsType.Keyboard, and it still imports WwiseHelper. Neither matches how the input controller reports its type now, so the file needs to use the current controller-type values and keep its gamepad timing bonus.

The puzzle has two spots where it reads the active input device. The first is when the "idiot" display is cleared. The second is when that display is shown. In both, if the player is not on the keyboard/mouse path, timeLeft gets an extra 0.2f, giving gamepad players a little more reaction time. Both spots test controller.GetInputsController().GetControllerType() != GameData.InputsType.Keyboard. Other puzzles express the same idea in several different forms: InputsController.InputsType.KEYBOARD, ControllerType.Keyboard, KEYBOARD_MOUSE and InputControllerType.KEYBOARD. They are all being moved to InputsController.ControllerType.MOUSE, so this file should use that value too.

I'll keep the != direction in both spots so the 0.2f bonus still goes to non-mouse input. I'll also drop the using WwiseHelper line. That looks unused now, though it's worth checking that PlaySound doesn't depend on it. A test should check that timeLeft is 0.2f larger for a gamepad than for the mouse, in both branches.